The game controller holds no session state for quests, daily quest activity points or the event shop. Quest and event screens have nowhere to read the player's daily, achievement and event quests, today's activity score, or event-shop purchase counts and points. The controller should keep this state and take event-shop data from server answers.

MainGameController currently ends with the logout path, which clears APIRequester's token and restarts RunningGame's Start coroutine. It exposes no quest manager, no daily activity record and no event-shop record. The quest manager, the daily activity data class and the event-shop data class are meant to live on the running game instance. I am adding three public fields. QuestManager is created up front. userEventShopData starts as an empty UserEventShopData, so a screen that opens before any server answer still finds an object. dailyQuestActivityData is left null until ManagerQuest's fetch fills it, because DailyQuestActivityData can only be built from a JSON node.

For server answers I am adding a static GetUserEventShopDataCallback(JSONNode). It replaces RunningGame.userEventShopData with a new record built from the node instead of merging, which matches how event quest lists are replaced on each fetch. Because it is static, it can be passed wherever a callback is expected. Readers of dailyQuestActivityData must handle null. I also still need to check whether the logout path should reset these fields. A test should confirm that the callback swaps in a new instance, and that the shop data is never null before the first callback runs.